Several UI tests capture the FastReport preview by hand. Each registers its own handler that digs the data table out of the preview's grid and reads its parameter list as raw "name = value" strings. One test class even keeps a private copy of that logic. This should be one shared way to capture a print preview, so tests check named parameters and tables the same way everywhere.

The commodity-list export test and the member-list print test both call Ui.When<Form> with a callback. The callback finds the plain Form, casts the first tab page's DataGridView DataSource to a DataTable, turns the ListBox items into a List<string>, and closes the form. The tests then assert with strings like "CountNumber = 4". Another test class has a private Preview type and a Print helper built on a WinForms Timer. That helper parses each "name = value" item into a dictionary, collects every tab's table, and returns a preview object.

I'll move that Preview/Print pair into the shared Ui class as public members. That needs System.Data there, and the Timer fully qualified, probably to avoid clashing with System.Threading.Timer. Then all three test classes use it. I prefer this to making Ui.When smarter, because Print already returns structured data and asserts that a preview actually appeared. The tests should keep pinning the printed codes, plus exact parameter values such as CountNumber "4" and balanceMoneys "42.5".